The add-in class is hard to read because it writes out full namespace paths where short names would do. It spells out the SpaceClaim extensibility interfaces, Command creation, the reflection Assembly type and the ResourceManager type in full. It also wraps one null check in redundant parentheses. I'd like this file brought in line with ordinary C# style, using short type names throughout, so it is easier to scan and maintain. Behaviour must not change at all: the ribbon, the Import/Help/Register/About commands and resource lookups should work exactly as before.

The class declaration names its interfaces as SpaceClaim.Api.V4.Extensibility.IExtensibility, IRibbonExtensibility and ICommandExtensibility, all fully qualified. The ribbon loader calls System.Reflection.Assembly.GetExecutingAssembly() to open the embedded "Ribbon.xml" stream. Each of InitializeImport, InitializeHelp, InitializeRegister and InitializeAbout declares a local of the short type Command, yet assigns it from SpaceClaim.Api.V4.Command.Create. The lazy Resources property declares its field and return type as System.Resources.ResourceManager and builds it with "STLImport.Resources" and the executing assembly. Nothing here is broken. The long names are noise, and the mix of short and long forms, even within a single line, makes the file look inconsistent.

My plan is to use the short names everywhere and rely on using directives. The locals already declared as Command prove that the SpaceClaim.Api.V4 namespace is imported, so Command.Create binds to the same method. System.IO is imported, as StreamReader shows. For IExtensibility and the other interfaces, Assembly and ResourceManager, I don't intend to touch the header, so I still need to confirm that the lines above it already import SpaceClaim.Api.V4.Extensibility, System.Reflection and System.Resources. If any of them is missing, the build fails and I'll have to add it. I'll also drop the doubled parentheses in the resourceManager == null check, which is purely cosmetic.

I'm choosing plain using directives over namespace aliases or a global using file. Aliases would add a new kind of indirection to a file that only needs standard imports. Short names already dominate the file, so this simply makes it consistent.

The real risk with shortening names is ambiguity. If some imported namespace also defines a type called Assembly, ResourceManager or one of the extensibility interface names, the short form either won't compile or could bind to the wrong type. A compile error is easy to spot. A silent rebind is unlikely for these types, but I'll check what each short name resolves to. There's also a property named Resources inside the class. It doesn't clash with the type name ResourceManager, and the System.Resources namespace is only referenced through the using directive, so that should be fine. The resource base name "STLImport.Resources" and the manifest name "Ribbon.xml" stay exactly as they are, so the existing comments about null streams and MissingManifestResourceException still apply unchanged.

Verification is mostly a clean build with no new warnings. Beyond that, loading the add-in in SpaceClaim should show the same ribbon. The four commands should register with their names, text and hints intact, and a resource lookup through Resources should still succeed, confirming the runtime behaviour is identical.